The performance manager's four U-value boxes (roof, ground floor, exterior wall and glazing) throw an exception when they hold text that is not yet a complete number. This happens while someone is typing, for example a lone minus sign, and again if Continue is pressed with such text in a box. Typing into a box should never crash the live preview. Text that is not a number should simply show no preview. On Continue, a box that holds no number should leave its stored value as it is, and the other boxes should still be applied.

Each of the four text-changed handlers skips out early in some cases not visible here. It then checks that the sender is a TextBox, that MyDataContext is set and that the text is not empty. After that it calls double.Parse on the text under the current culture. In metric mode the value is passed through as typed. In imperial mode it goes through FPConvert.Convert with UvalueImp, or UvalueGlassImp for glazing, and is rounded to two decimals before the matching Preview method on the data context is called. ContinueButton_OnClick runs the same parse, convert and round steps for all four boxes. It assigns each Selected…Performance property only when the new value differs from the stored one.

The emptiness check is the only guard, and it is too weak. Partial input such as "-" passes it, and so would a decimal separator typed first or stray letters. double.Parse then throws a FormatException from inside an event handler. Continue has no guard at all, so any non-numeric box, including an empty one, throws. The handler then stops before it assigns the later boxes, and earlier boxes may already have been written, so the apply is only partly done.

The fix is to use double.TryParse in place of Parse and feed the parsed value into the existing convert-and-round expression. I keep the same culture behaviour by using the default overload, as Parse did. For the previews I add the TryParse to the existing condition, so non-numeric text just skips the preview and leaves whatever was previewed last. I could have cleared the preview or flagged the box in red, but that would be new behaviour. The comment on the roof handler already describes the flow, so I update it to say that an incomplete number previews nothing.

For Continue there is a real choice. I could abort the whole click, show a message, or fall back to a default. Falling back to the stored value fits best with the code that is already there. The following inequality check then sees an equal value and skips the setter entirely, so a bad box leaves its property untouched while valid boxes still apply. This also keeps the promise that an unchanged value never runs its setter. I write it as a conditional: when TryParse fails, use PerformanceManager's current value, otherwise run the metric or imperial branch. I update the summary to note that a box holding no number keeps its stored value.

Edge cases are worth checking. An empty box on Continue now keeps its value instead of throwing. Text such as "NaN" or "Infinity" may parse under some cultures and would pass through. That was already true with Parse, so it is unchanged and out of scope. TryParse on a value that is out of range succeeds in modern .NET and gives infinity rather than failing, as Parse already did. The glazing box must keep UvalueGlassImp. Nothing outside this control needs to change, though it is probably worth a look whether the XAML already restricts which characters can be typed.

Tests should pin down a few things. Typing "-" into each box does not throw and calls no preview. Valid metric and imperial input still previews the same rounded value as before, with 0.125 rounding to 0.12. On Continue, a non-numeric box leaves its property and setter untouched while the other boxes are still assigned.